The add-product form is missing the working parts behind its screen. It probably does not build, since other code expects these parts. Fields cannot be unlocked for entry or locked again. A new code cannot be checked against existing products. An existing product cannot be loaded for editing with its stock balance and promotion. A promotion cannot be saved or rewritten. A new product's opening stock is never recorded. Other forms also refer to this form's title label and a close button under names it does not have. The form needs to add and edit products, promotions and opening stock correctly.

Right now the form's class has the designer controls and a few handlers, but none of the data routines they rely on. It also has no connection or command of its own. The sale and product forms each keep a module-level connection, command, transaction and reader. So I give this form the same: a new connection, a command, a transaction, a reader, and a flag that records whether the typed code already exists. I still need to check where the connection is opened, probably on load, because every routine here assumes it is open.

Two names are expected from outside. Other forms set the title under the name lblTopicform, but the label is called lblTopicFrm. Rather than rename the label in the designer and touch its handlers, I expose a read-only property under the expected name. Other forms also colour a Bclose button along with the form's buttons, and this screen has no such button. I declare a detached button of that name. The colouring code then works, and nothing new appears on the screen.

For entry, one routine opens the fields and another locks them all. When an existing product is being edited (Flag_Product), the code box and the auto-code box stay locked, because saving matches the row on Pcode. The promotion controls follow Cpromotion and then the chosen kind: the discount boxes open only under Rdiscount, and the free-product boxes only under Rproduct. The code check runs a parameterised select on Pcode. If the lookup fails, I count the code as already taken, so nothing is written over a state I don't know.

Loading a product reads its row joined to its type. It takes the stock as the sum of Pqty_balance in stocklog, defaulting to 0, which matches how the product and sale lists now compute balance. It then reads the promotion row joined to the free product's name. If either query returns no rows, the routine stops there. The promotion table has a single Pbuy_qty, so on load it goes to the discount quantity box or the free-product box depending on which kind is checked. On save, the parameters take it from the box of the chosen kind. The discounted unit price is worked out from the loaded price less Pdis.

Saving a promotion inserts the row in its own transaction. Editing runs an update keyed on Pcode and counts the rows it changed. A product that had no promotion row updates nothing, so I fall through to the insert. That avoids a separate existence query. Both share one routine that fills the parameters, so the columns cannot drift apart. Dates go out as yyyy-MM-dd with dten, and amounts pass through CommaCut and Val. A new product's opening stock goes into stocklog as lot 00001. Pqty_in and Pqty_balance both hold the entered quantity, along with the entered cost, login_name, today's date and time, and status '0'.

Tests should cover these cases:
- Editing a product with no promotion row ends with exactly one row.
- Editing one that has a row changes it and adds no second row.
- Buy quantity round-trips through the correct box for each promotion kind.
- A new product's stocklog row has balance equal to its quantity, and a reload shows that balance.
- With Flag_Product set, the code box stays disabled after fields are opened.
- A failed code lookup leaves the code counted as taken.